The test OnLineButtonWritesInputAndLampFollowsOutput builds Form1 by hand: server URL, Work1 addresses, menu calls, and hard-coded node strings like "I0_1" and "Q0_0". This is verbose and duplicates setup other tests need. It should read as a short scenario that gets its addresses from the form.

Right now the test creates a Form1 pointing at plc.Url and assigns Work1InAddress and Work1OutAddress to literal "ns=2;s=..." node ids. It then calls Menu("ms41") and, inside Reach.Windows, Menu("ms1OnLine"). The asserts go through plc.Server.Get and Set using bare names like "I0_0" and "Q0_0". Those bare names duplicate the addresses in a second form, so the asserts can drift from what the form actually writes to. I want the Plc fixture to bring a form online for a given station, with something like plc.Online(1) returning the configured Form1. I also want an indexer on Plc that takes the full address and reads or writes a typed value. Then the asserts can index with form.Work1InAddress[i] and form.Work1OutAddress[0], and I set Q0_0 with true instead of the string "True".

The form's creation moves inside the Reach.Windows lambda, so any window raised while it goes online is still caught. The outer braces of the using block go away because only the single statement remains. Online and the indexer belong on Plc in the test helpers, and they still need writing or checking. That includes how the indexer maps a full node id to the server variable. The test should still pin down three things: going online sets input 1, a mouse-down on the button sets input 0, and after a timerReadPLC_Tick the lamp follows output 0.